The layer-state event bridge keeps each managed handler (state, rename and deleted) alive through a handle stored in a 32-bit word inside a native root object. It only works in a 32-bit process. In a 64-bit process the handle does not fit in that word, so getting the handler back, or freeing it, uses a cut-short value and breaks. We want these handlers to be stored, found and freed correctly in 64-bit processes too, without changing the native layout. The current rules must stay: exactly one free per allocation, and the slot zeroed afterwards.

Right now GetLayerStateHandler, GetLayerStateRenameHandler and GetLayerStateDeletedHandler read an Int32 from the native root (dnf, dng, dnh), wrap it in an IntPtr and cast that to GCHandle. The three Free*HandlerRoot functions do the same, call Free, and write 0 back into the word. The comment in GetLayerStateHandler already says this depends on a 32-bit process. A GCHandle's value is pointer-sized, so on 64-bit only the low half gets stored and the cast builds a handle that was never allocated.

One fix would be to widen the native word to 64 bits. But the roots are native structures, and other bridges share the same single-int slot: swd, teq and the CMgdDatabaseEventImpl helpers. So I keep the Int32 and change what it means. It becomes a key into Teigha.Runtime.GCHandleSlots, and GCHandleSlots.Get((Int32) ptr) returns the real GCHandle. Then Target and Free work as before. The other helpers that read or free these slots move to the same lookup, so every reader and writer agrees. I also rewrite the 32-bit comment to say the word holds a GCHandleSlots key.

Several things still need a look. Every place that allocates these roots must now store a GCHandleSlots key, not the raw handle value, or Get will be looking up nonsense. Free needs checking too: calling value.Free() on the returned handle might leave a stale entry in the slot table, depending on how GCHandleSlots is built. The zero-after-free rule only keeps its meaning if key 0 is never handed out and Get(0) fails. The comments promise that a read after free fails and that a second Free throws. Before, the cast of a zero IntPtr gave that failure. Now Get has to give it.

Tests should run in a 64-bit process. For each of the three handler types, they should register a delegate and check that the matching Get returns that same delegate. After the Free* call, the word should be 0, and a second free or a read should throw rather than act on a freed handle. Mixing types should fail: looking up a rename handler through the state getter should throw on the cast.